The stock validators no longer build: StockDto's SageObject no longer hands back a StockItem directly, and ObjBeingValidated is no longer accepted where AddMessage wants a StockDto. The supplier validator and its sibling stock validators need to compile again and behave exactly as before, still reporting invalid lead-time units and price sources against the stock DTO.

InternalValidate assigns stockDto.SageObject straight to a StockItem. The lead-time unit and price source branches pass ObjBeingValidated straight into AddMessage. Both worked only while those members were typed as StockItem and StockDto. The types behind them are probably now broader, maybe so the same base can serve other modules. So the assignment and the AddMessage calls no longer type-check. I could make StockDto expose a strongly typed accessor, or make the base validator generic over the Sage object type. Either reaches well beyond this file. An explicit cast at each use keeps the change local and matches what the batch and serial number validators need too. Those get the same (StockItem) cast on SageObject.

The cost is that a wrong runtime type now throws InvalidCastException instead of being caught by the compiler. Every StockDto should still carry a StockItem, but that still needs a look where the DTO is built. A null SageObject casts to null, so the existing null behaviour does not change. A test should pin down that an unknown LeadTimeUnit or PriceSource still records its message on the stock DTO and returns false.